Several fields on the Configs class have names that do not match the settings they hold. The BodyColor setting lives in `body`, DetailColor in `otherelem`, RequireBattery in the misspelled `requstbattery`, and KeepPlayingInPocket in `pocketitem`. Anyone reading the code that uses them, such as the recolouring and the pocketing patch, has to look back at the Bind calls to learn what each one means. The fields should be renamed to match their settings. Users must see no change: the config file, section names, keys, defaults and descriptions stay as they are.

Right now Configs binds each setting in its constructor through file.Bind, giving a section, key, default and description. The keys are already clear ("BodyColor", "DetailColor", "RequireBattery", "KeepPlayingInPocket"). The C# fields holding the ConfigEntry objects are not: `body` and `otherelem` are vague, `requstbattery` has a typo, and `pocketitem` names the item rather than the behaviour. I will rename them to bodyColor, detailColor, requireBattery and keepPlayingInPocket, so each field matches its key and the other fields, like pulseWithMusic and driftTolerance, which already follow that pattern.

The key strings passed to Bind must stay exactly as they are. The on-disk config is keyed by section and key, not by field name, so existing user config files keep loading their values. I also leave the defaults, descriptions and types untouched. This is only a rename. Adding aliases or migrating config keys would be too much here.

The fields are public and read through Plugin.config, so every use has to be updated. VisualBoombox reads the two colours when recolouring material slots 3 and 1. The boombox patches read the battery flag in Start, where it overwrites itemProperties.requiresBattery, and the pocket flag when deciding whether to skip the vanilla stop. One thing to watch in VisualBoombox is that the local out variables are already called bodyColor and detailColor. Those are locals declared in the TryParseHtmlString calls, while the fields are reached through Plugin.config, so they do not clash with the renamed fields. I still need to search the rest of the project for any other reference, since the build will fail on any I miss. A useful test binds Configs against a config file that already sets these four keys to non-default values, and checks that the renamed fields read those same values.